The share tests and their neighbours each carry their own helpers for running a program, waiting for a dialog and finding the other PC's network namespace. The copies differ: one runner returns only trimmed stdout, another returns the exit code and both streams. The dialog list is read from the test thread while the UI thread appends to it. A missing dialog fails with an unhelpful error after 10 seconds. One share test also fails when an earlier test logged a copy message. I want shared, consistent helpers and tests that do not depend on test order.

Today ShareTests defines two private helpers for this. WaitFor polls App.Dialogs up to 100 times at 100 ms, then calls First. If nothing matched, First throws a plain "sequence contains no matching element", which says nothing about which dialogs did appear. Run starts a process, reads stdout then stderr, and returns "rc=<exit code> " plus the output. The peer test builds the other PC's namespace inline: it runs ip netns identify with the current process id, cuts off the "rc=0 " prefix and swaps sm-this for sm-other. ConnectTests has its own Run that returns only trimmed stdout and calls netns identify without a pid. It also has a Called helper that polls calls.log, and RepairTests has its own WaitFor(read, part) doing the same thing. These are near-duplicates that have drifted apart.

The deeper problem is App.Dialogs. It is a public List that AnswerDialogs appends to on the UI thread under lock(rules). Tests enumerate it, clear it and call ToList on it from the test thread without taking that lock, so a dialog arriving mid-read can break the enumeration or be lost. I am turning the field into a private list behind a property that returns a copy taken under the lock, and adding ClearDialogs. Reset already clears under the lock, so it only needs to point at the private list.

Returning a copy has a catch. Any remaining App.Dialogs.Clear() would now clear the copy and silently do nothing, so every caller has to move to ClearDialogs. RepairTests does this in several places, and I still need to look at the files not in front of me for other callers. Reads such as App.Dialogs[1].Title or Count still work on the snapshot. Each access takes a fresh copy, though, so two consecutive index reads could see different lists if a dialog arrives between them. That is acceptable where the dialogs have already settled.

I am moving the helpers into App rather than keeping per-class copies. WaitDialog polls the snapshot up to 150 times at 200 ms, about 30 s, because peer notices come from another process and 10 s is tight. On timeout it throws a TimeoutException that lists the dialogs seen, which makes failures readable. Run keeps the "rc=<code> output" shape, so ConnectTests can now assert that the mcs build succeeded instead of ignoring it. OtherPc uses the pid form of netns identify in one place. WaitFor(read, part) replaces Called and RepairTests' copy. ConnectTests' Called returned a bool, so that call becomes an Assert.Contains on the returned text. ShareTests then drops its own WaitFor and Run and calls App.Run, App.WaitDialog and App.OtherPc.

Separately, the test that clicks a locked feature asserts that the log never contains "복사했습니다". The log is not reset between tests, so an earlier test that copied share info makes this one fail depending on order. I record the log length before the click and check only the text that comes after it. The assertion then covers exactly what this click produced.

Tests to check: the ShareTests, ConnectTests and RepairTests suites should pass in any order. A missing dialog should fail with the TimeoutException and the list of dialogs seen rather than an InvalidOperationException. The peer round trip should still find the PeerNoticeDialog through the shared OtherPc.